The equip tests check that enhancing gear, attaching an exclusive soul, and equipping a soul weapon each update the UI text and the server's saved data. None of them checks that the leader's actual stats change. A regression could leave the on-screen labels and the server record correct while the client's computed attack ignores the upgrade. The player would then see a bonus that never affects combat. Each of these three tests should also confirm that the leader's physical attack, as the party screen computes it, goes up after the action.

Today the enhance test taps enhance_Btn and then checks several things: EquipLevel_Text moves from "1 / 10" to "2 / 10", EquipEffectBefore_Text moves from 12 to 13, the server's equip_info level becomes 2, and the gold falls to 19800. The soul test and the soul weapon test follow the same pattern. They assert the plusValue_Obj or totalPlusValue_Obj text and the unit_id stored in soul_data or lng_data. All of these are display checks or persistence checks. None of them shows that the client's stat calculation, which feeds the party screen and probably combat, reads the new level, soul, or weapon.

The gap exists because the tests check each piece of data by itself and never the value derived from it. I want one small helper that computes the leader's physical attack the way the party screen does. It asks CharacterStatManager.Instance to ConvertToData on Unit using DataManager.Instance.GetUnitData(Unit), then calls PhysicalAtk on the result. Going through ConvertToData, rather than reading a field on the cached unit, covers every source of the bonus: the cached unit for equipment level, plus the souls and soul weapons. This only works if ConvertToData really reads souls and soul weapons. I think it does, but I still need to confirm it before relying on it.

In each test I take a baseline before the action and compare after the screen confirms the change. In the enhance test the baseline comes after the initial "1 / 10" state. In the soul test it comes after the empty SoulBoard is confirmed and before switching tabs. In the weapon test it comes before tapping 4002. The "after" read has to wait until the client has taken in the server response. For enhance, that means after the level text and the server check. For the other two, it means after the board shows the attached item. Otherwise the read could catch stale cached data.

I assert a strict increase, not an exact value. Exact values would tie the tests to balance data and rounding in PhysicalAtk. The bonuses involved here, one enhance level, a 0.06 soul bonus, and a 0.01 weapon bonus, should each move attack upward. The 0.01 weapon bonus is small. If PhysicalAtk truncated to an integer it might not register at all, but the helper returns a float, so a strict comparison should still see the change. The failure message prints the after and before values so a regression is easy to diagnose.

The change is limited to the test file. Nothing else needs to change unless the stat path turns out not to include souls or weapons. In that case these assertions would fail, and that failure is exactly the bug they are meant to catch. The removal steps that follow stay as they are. Asserting that attack drops again on removal would be a natural next step, but I am leaving it out for now.